GetSheetSize on TitleBlockWrapper names its variables as if it always read the sheet height. It actually reads either the height or the width parameter. The names should say what the code really does, so that readers stop misreading the width path. Behaviour must stay exactly the same.

GetSheetSize picks BuiltInParameter.SHEET_HEIGHT or SHEET_WIDTH depending on sheetSide and stores the choice in paramValue. That name suggests a value when it is really a parameter id. It then fetches the Parameter into sheetHeight, even when the width was asked for, and converts its AsDouble through UnitUtilsWrapper.ConvertFromInternalUnits using that same parameter's unit setting. I'm renaming them sizeParameterId and sizeParameter. That is more honest than splitting the method into separate height and width paths, which would duplicate the lookup and conversion for no gain.

This is a pure rename. The selection, the lookup, the conversion and the comment about display units stay as they are, so the result is unchanged. The same cleanup pass renames the print-setting constant and the Windows paper-size helpers in Core2, so any references to those names probably need checking. A test only needs to confirm that each SheetSide still returns the matching parameter's converted value.